The export code that builds event, category, segment, time-schedule and performance records is full of explicit decimal casts on plain whole numbers: IDs, counts, segment numbers, warm-up group sizes, start numbers and fixed thresholds. Some even cast a double literal such as 0.00 or 8.00. This noise makes the mapping hard to read and hides which values are genuinely fractional. I want the casts gone wherever they add nothing, so the assignments read as the plain integers they are. The exported data must not change in any way.

Right now almost every numeric field on the Lorbe Rex records gets its value through an explicit decimal cast. EVT_ID and CAT.EVT_ID get (Decimal)1. CAT_NENT and CAT_NPAR get (decimal)cd.Persons.Length. The CAT_SCPIDn slots get (decimal)SCP_ID, and SCP_NWCAT gets (decimal)SegmentNr. SCP_NJUDGP, TIM_NUMPAR and the TIM_RAGNMn thresholds are cast the same way, as are the ten SCP_WUGnn warm-up slots and PRF_STNUM and PRF_STGNUM. The SCP_DEMJ0n values for the D and T category types are written as (decimal)0.00, (decimal)8.00, (decimal)12.00, (decimal)5.00 and (decimal)-1. All of these are whole numbers, and the targets are probably decimal or nullable decimal properties, given how they are assigned today.

C# already converts int to decimal implicitly and exactly, including into decimal?. So none of the casts on int expressions do anything. The double literals are worse than noise. They suggest a fractional meaning these fields don't have, and they route a whole number through a double conversion for no reason. What I want is for a reader to see that these are counts and IDs. When a genuinely fractional value turns up later, it should stand out.

The simplest move is to drop the cast and, for the double literals, write the integer literal. That gives 0, 8, 12, 5 and -1, plus 0 for the ten warm-up slots that are zeroed first. I considered writing decimal literals like 8m or 0.00m instead. I rejected that because a literal like 0.00m carries a scale of two, and that could change how the value is formatted when written out. Converting a double like 8.00 to decimal gives a value with no trailing scale, and so does the int 8, so the integer literal is the choice that most likely keeps the output identical. I will also leave the fields themselves alone. Changing their types would reach into the record classes and whatever serialises them, and that is outside this cleanup.

A few spots need a closer look rather than a mechanical edit. In CAT_SCPID2 = (decimal)SCP_ID + 1, the addition is done in decimal today. Without the cast it becomes int addition followed by conversion, which is the same for any realistic SCP_ID. For skatersWug[i] and GetWarmupGroup(...), I still need to confirm that the element and return types are int, or something else that converts implicitly. If either is double or float the cast is not redundant, and the build will tell me. The same goes for NrParticipants, nrOfJudges and SCP_ID. The expression startpos + 1 loses its parentheses, but int arithmetic then conversion gives the same value as before.

The surrounding logic stays as it is. The Count > 9 down to Count > 0 guards for the warm-up slots stay, and so do the Count > 8, 6, 4, 2 thresholds for TIM_RAGNM4 down to TIM_RAGNM1. The SegmentNr == 1..4 branches and the "sp" check for SCP_TYPE also stay. Nothing else in the file or project should need to change, because every assignment keeps its target and its value.

A test should pin down that the output does not change. Export a small competition that covers the cases: a D type and a T type category, a category with two segments so CAT_SCPID2 is set, and enough skaters to fill several warm-up groups and leave some slots at zero. Then compare the written records, including the formatted text of the SCP_DEMJ and SCP_WUG fields, against output produced before the cleanup. That check would catch any change in the numbers themselves or in how they are formatted.